The element constructors in this product database pass the parameter type to `Initialize` as a bare number cast to `ParameterType`: `(ParameterType)1` for the option-list setting and `(ParameterType)4` for the 0–255 style settings. A reader has to look up the enum to learn what kind of parameter each one is, and a mistyped number would compile without complaint. The calls should state the parameter type by its enum name. Every element must keep exactly the type it has today, and the same cleanup should apply across the other element files, so behaviour stays the same.

Each nested element class here, Par_Vo1397 through Par_Vo1403, ends its constructor with one `base.Initialize` call. Its seventh argument is the parameter type, written as an integer literal cast to `MELMENEX.jaltaLor.PDBEnums.ParameterType`. Par_Vo1397 passes 1. Its comment says the object argument 2 is the third option in Var_Vo1397 and the ulong 3 covers option numbers 0 to 2. Par_Vo1398, Par_Vo1399, Par_Vo1400, Par_Vo1401, Par_Vo1402 and Par_Vo1403 pass 4. They use ulong bounds of 255 or 63, with defaults of 0, 118 or 255. The code runs correctly, but the number hides its meaning, and nothing stops someone from typing a neighbouring value by mistake.

The fix is to name the enum member in place of the cast. Par_Vo1397 is an option list, so it takes `ParameterType.ENUM`. The ranged settings take `ParameterType.V_CONST`. This only holds as a behaviour-neutral edit if ENUM is 1 and V_CONST is 4 in PDBEnums, so I will check the enum definition before touching anything rather than rely on the names sounding right. The same applies to V_FLOAT, which takes the place of a cast 6 in another file. If any name maps to a different number, the edit would quietly change how a parameter is read, and that is exactly what this change must not do.

I write the fully qualified `MELMENEX.jaltaLor.PDBEnums.ParameterType.V_CONST` and do not add a `using` directive or an alias. This file already spells out `MELMENEX.jaltaLor.PDBEnums.AddressAttribute` and `MELMENEX.jaltaLor.ProductData.Variable` in full, so the full name fits the surrounding style and leaves the file's imports alone. Another option is to keep the casts and add a comment with the meaning, but a comment can drift from the value. A named member cannot, and the compiler checks it. I leave `(AddressAttribute)0` and the other numeric casts as they are, so this change stays about parameter types only.

Par_Vo1397 is the one element whose type differs, and it is the easiest to get wrong if I replace everything in bulk. I will handle it on its own. The comments above each call describe defaults, bounds and text keys. Apart from Par_Vo1397's, which says the other members of this group pass 4, they do not mention the type code. Another file's comment does describe "Type code 4", and that still reads correctly once the argument there becomes V_CONST.

The same rewrite belongs in the other element files. These include the Par_Vo950–Par_Vo956 group, the Par_Vo779–Par_Vo782 group written in the heavily parenthesised style, and `App_ScenesActuator`. Each one should keep its own formatting and swap only the type argument. I will search the whole project for remaining `ParameterType)` casts, so no file is left with a mix of numbers and names.

A build proves that the names exist, but it does not prove that the values are unchanged. A useful test creates each affected element, including Par_Vo1397, Par_Vo1398 and Par_Vo1402. It then checks the parameter type the element reports: ENUM for the option list and V_CONST for the ranged ones. A second check compares `(int)ParameterType.ENUM` with 1 and `(int)ParameterType.V_CONST` with 4. That pins down the premise this whole change depends on.